The Zimbra client wrapper misbehaves in several everyday situations. An async file upload throws if the caller subscribes only to the completion event, and it also throws when the upload itself fails, instead of reporting "Error". Sending or saving a draft with no attachment list crashes. Expanding a contact group can pull in contacts that are not members, because one member id may be contained inside another. Date and epoch-millisecond values depend on the machine's culture and can come out wrong or as zero. All of these should work the same on every machine.

Several small faults in this class all surface as crashes or wrong data, so I want to fix them together. Today, WebClientUploadProgressChanged calls AsyncUploadProgressChanged directly, and the completion path calls AsyncUploadCompleted the same way. A caller who subscribes only to the completion event hits a NullReferenceException on the first progress tick. Null-conditional invocation of both events covers that. WebClientUploadCompleted also reads e.Result without first checking e.Error. When the upload fails, for example because the host is unreachable, reading Result throws instead of reporting anything. I'll use an empty string when e.Error is set. The existing parsing then finds no "'null'" token and falls through to the "Error" path, so callers get the failure through the event they already handle.

Both the send and draft builders run foreach over emailMessage.attachmentIds. A message built with no attachment array at all crashes there. Treating null as an empty array keeps haveattachment false and skips the attach block. That matches what an empty array does now, so no other branch changes.

Group expansion checks groupMembersId.Contains(id). That is a plain substring test, so a contact whose id is a prefix of some member value, such as one belonging to another account, is counted as a member. I'll wrap the check in delimiters: prepend ";" to the list and search for ";" + id + ";". This only works if every entry in groupMembersId ends with ";". The code that builds that string needs a look to confirm it, though the entries are probably appended as value plus ";". Splitting into a set would also work, but the delimiter check keeps the change local and uses the list as it is already stored.

The date helpers depend on the current culture. ZimbraDateTime formats with the current culture's calendar, so a non-Gregorian default calendar changes the year. TimeInMSEC_FromEpoch parses "1/1/1970" with culture rules, and on some cultures that parse can fail, leaving d1 at its default. It then converts TotalMilliseconds to a string and runs long.TryParse on it. Any fractional part, or a comma decimal separator, makes that fail and returns 0. I'll parse and format with CultureInfo.InvariantCulture and cast the double straight to long, which truncates the fraction.

Tests should pin these behaviours down. send_Email and save_Draft should succeed with a null attachment list. An async upload with only a completed handler should deliver a real upload id against a working server and "Error" against an unreachable address. A group containing Hugo plus a foreign member whose value is Gina's id with an extra character appended should expand to Hugo alone. The existing Team expansion and merge assertions must still hold.